When a room is finished, the player should come back to the front end on the level-complete screen. Today the menu always opens on game selection. From the complete screen, Continue should go on to the next unlocked room, or back to the menu if there is no such room. The main menu's Continue should also stop reloading the room that was just completed. Without these fixes, finishing a room leaves the player stuck on content they have already beaten.

Right now MainMenu always calls TransitionToScreen(eScreen.SelectGame, true) when it starts up, so the front end has no way of knowing it was reached by completing a room. The level-complete node will record the loaded room's index in LastRoomCompleted, save, and swap back to the front end. MainMenu therefore needs a flag it can read on startup. I'll add a static bool, ShowCompleteScreen. The flag has to be static because the scene swap destroys the old MainMenu instance. It is cleared right after use, so any later return to the menu opens on SelectGame. The Continue handler also has a problem: it loads UserRooms[LastCompletedRoomIndex], which replays the finished room. It should load index + 1, clamped with Mathf.Min to UserRooms.Count − 1 so the last room never indexes out of range. I should check the value the index holds before any room is completed, since a fresh NewGame probably leaves it at whatever LastRoomCompleted starts with.

LevelCompleteContinuePressed fades to black and then loads a room. When LastCompletedRoomIndex + 1 is at or past UserRooms.Count, no room is unlocked after this one, so it should go back to SelectGame without loading anything. Tests should cover three things. First, completing a room lands on GameComplete, not SelectGame, with the index recorded. Second, tapping LevelCompleteContinue when only BigRoom is unlocked shows the menu again. Third, Continue after a New Game enters BigRoom.